The calculation module (namespace Kalkulace) still calls its shared helpers through a `Toolkit` namespace, with the grid and utility helpers on a `GridHelpers` class. The shared library it links against provides these under the `tpv` namespace, with the helper class named `fce`. Every reference must point at the library's real names so the module compiles against it again. Loading, printing, Excel export, the splash screen, logging and the calculation grid control must behave exactly as before. This is a rename only, with no change in behaviour.

Today the load routine and the menu handlers in this form reach the shared library through fully qualified `Toolkit.` names. Examples are `Toolkit.frmLoadFiltered` for choosing a record and `Toolkit.SplashScreenTPV` for the progress splash. Others are `Toolkit.AdoSQLiteSaveDb` for the queries, `Toolkit.log` and `Toolkit.ErrToLog` for logging, and `Toolkit.ExportToExcel` for export. The small helpers all come from `Toolkit.GridHelpers`: `SelectedRow`, `ReturnBoolean`, `IsDouble`, `TitleForm` and `HlaskaONeregModulu`. The file also has an alias, `ahoj`, that points at `Toolkit.GridHelpers`. What the name means is unclear. I retarget it so anything that uses it still resolves.

These types and members live in the library under the `tpv` namespace, and the helper class there is `fce`, so none of the `Toolkit` references resolve. Both the namespace and the class name differ. A plain find-and-replace of `Toolkit.` to `tpv.` would therefore still leave `tpv.GridHelpers` broken. Each `GridHelpers` use has to become `fce`.

I could keep the edits small by adding a namespace alias such as `using Toolkit = tpv;`. That fixes the types but not `Toolkit.GridHelpers`, because a namespace alias cannot rename a class. It would also need a second alias for the class. Aliases like that hide the real names from anyone reading the code. I would rather write `tpv.` and `tpv.fce.` directly at every call site. The calls keep the same names and arguments, so I only change the qualifier, never the argument lists. The literal texts stay untouched, such as the splash status strings, the SQL with `AgendaId=10`, and the `"Kalkulace"` error context.

The risk is that the `tpv` versions must match what the `Toolkit` ones offered, and I still need to check that. The overloads in use are `ReturnBoolean(string, bool)`, `IsDouble(string)`, `IsDouble2`, `IsInteger2`, `ScaleImage` with four arguments, `HlaskaPocRadku` and `GetFormat`. The splash method is spelled `UdpateStatusText`, and the `tpv` version has to be spelled the same way. `frmLoadFiltered` needs both a parameterless constructor and one taking `typeId`, and its `dataGridView1` must be reachable. `log` takes four arguments and has `UlozitLog`. `ExportToExcel` has `PrvniSloupecPovolitVypocet` and `ExportDoExceluKalkulaci`. If any of these differ, the compiler will say so, but a quiet difference in `ReturnBoolean` defaults would not show up at build time.

Other files need the same treatment. `CalculationControl` imports `Toolkit` with a `using` and calls `GridHelpers` unqualified, so that import becomes `using tpv;` and the bare calls become `fce.`. Its partial-class file and the Excel export for materials use fully qualified `Toolkit.` names, including `Toolkit.AdoSQLite` and `Toolkit.frmImage`. Probably more files in the module still have `Toolkit` references too. I'll search the whole project so nothing is left half-renamed.

To test, the project must build with no `Toolkit` references left. Then I'll load a calculation from the filtered dialog and check that the splash opens, updates its text and closes. I'll also check that cancelling with no row selected still closes the splash and resumes both layouts. The check boxes should take their `ReturnBoolean` defaults when columns are empty. The title should read "č." plus the record number and end in " *". Printing and export should respect the page selection grid, and a forced error should still close the splash and go to `ErrToLog`.